Several things in the built Main scene differ from how the game should behave. The credit pages and the policy page have no way back to the title, so a player who opens them is stuck. The story's full-screen tap area sits on top of every other panel, including the end roll, so it catches taps meant for controls underneath. The side button menu also appears open at start although it should start closed. The scene should let players return to the title from those pages, route taps to the right layer and start with the menu closed.

Right now the scene builder creates the StorySelect object with its ScreenButton last, after the end roll, RollingPanda and RollingDeepOne. Since later siblings draw on top and get raycasts first, that full-screen button covers everything built before it, including the end roll's own ScreenButton, so taps go to story.ScreenButton instead of the panel the player is looking at. The Credit, Credit2 and Policy panels are bare Panels with nothing that calls story.OnClick("Title"), which is why there is no way back from them. And gm.Buttons is built at its default position, so the menu looks open at launch.

I'll create StorySelect right after story.Back, before Title1, so the screen button lies below the title, tutorial, credit and end roll panels, and leave a comment explaining the order because the choice is easy to undo by accident. Rather than adding three separate calls, I'll give each of Credit1, Credit2 and Policy a TitleButton in one loop, all wired to story.OnClick("Title"), matching how the title menu buttons already call OnClick. For the menu I'll set gm.Buttons to x -144 when it is built. AutoFadeButton probably slides it from there, and that still needs a look to make sure the closed position matches.

Tests should open Credit and Policy from the title, press TitleButton and check that the title shows again. They should check that a ScreenButton tap on the tutorial or opening still moves the story on. The scene dump should also report the Buttons panel at its moved position, which the dump's position output makes visible.